In CreateHelpCube, the local variables are called name and gameObject. These names shadow the component's inherited members, so the method needs base.gameObject to get at its own object, and that makes the code easy to misread. The locals should get names that say what they hold, with behaviour unchanged.

CreateHelpCube turns the LaunchpadHelpZoneName into a string and stores it in a local called name. It builds a new GameObject in a local called gameObject, parents that to base.gameObject, adds a CubeWithStroke, and sets Offset, Name and Click. The local gameObject hides the inherited member of the same name, and name probably hides the inherited one as well. That explains the base. qualifier, and one wrong edit that drops it would parent the cube to itself. I'll rename the locals to zoneName and helpCubeObject. I'll leave base.gameObject as it is, even though a plain gameObject would now resolve correctly, because changing it adds nothing.

This is a rename only. The object name, the parent, Offset 0.2f and the Click handler all stay the same. Similar renames are happening in other scripts, such as the darts, column and cube panel ones, so I'm keeping to that style. A test should check that the created cube's GameObject name and helpCube.Name both match the zone enum string, and that the cube's parent is the board control.